Literals that scripts use often are not interpreted today. An empty string literal, plain or verbatim, is not treated as a string at all. Integer literals give no value because int cannot be instantiated. Empty strings and ints should evaluate to proper instances, so that calls taking them as arguments work rather than getting a null argument or failing.

The static constructor of InstanceFactory registers definitions only for string and DirectoryCatalog, so CreateValue of any other type returns null, int included. The literal parser then has two off-by-one bounds. A plain string needs length above 2, so "\"\"" slips past the string branch. A verbatim string needs length above 3, so "@\"\"" is missed too. Integer text reaches Int32.TryParse, and the value it builds there is probably null because int has no definition. Now that evalArguments raises "Cannot evaluate argument" for a null argument, these gaps become hard errors, which is why I'm fixing them here.

I'll register an IntDef for int next to StringDef, rather than special-casing ints in the parser, so all int creation goes through the same factory path. The bounds become >= 2 and >= 3. A lone quote has length 1 and is still rejected, and a bare @" has length 2 and is rejected as well. I'll correct both comments to match. Tests should check that "\"\"" and "@\"\"" give empty strings and that "\"ab\"" gives "ab". They should also check that "42" gives a non-null int instance and that "\"" is not read as a string.